Several API classes build their query parameters by passing named arguments to the client's QueryParameter constructor: `explode: true` everywhere, and in some files `name:`, `value:` and `style:` as well. This ties the bindings to the constructor's parameter names, which should not be relied on. The bindings break whenever the client library names those parameters differently. I want every query parameter built in a way that depends only on the argument order. The query strings sent to the server must stay exactly as they are: form style, exploded, same names, same null and empty-string handling.

Every operation in this class, sync and async, adds its query parameters the same way. It builds a new QueryParameter with the wire name, the value, the style "form", and `explode: true` as a named argument. The action and include values are required, so per the comments null throws earlier and an empty string passes through. In the other API classes, optional values such as apply_locally, enforcement_point_path, cursor and page_size are added only when they are non-null. Nothing about that behaviour needs to move.

The trouble is the named argument itself. A call site that writes `explode:` or `name:` compiles only while the QueryParameter constructor keeps exactly those parameter names. The fourth argument is already in the right position, so passing it positionally gives the same call without that coupling. The PathParameter calls next to these lines already pass their four arguments positionally, so this also makes the two kinds of parameter read alike. I could instead keep the named form and align the names inside the client. That reaches into shared client code that other bindings probably also use, for no gain at the call sites.

Positional arguments trade one risk for another: order now matters. Name, value and style can all be strings, so swapping name and style would still compile and quietly produce a wrong query string. I keep the order strictly as name, value, style, explode. I also still need to check the constructor overloads. If an overload or an optional parameter sits before explode, a bare `true` in fourth position could bind to something else. The conversion has to be complete too. I'll search every API class for `explode:` and `name: "` so that no sync or async twin keeps the old form, since the comments insist those pairs stay in step.

A test should pin down the resulting URLs rather than the construction. Sending action as an empty string should still produce `action=`, and an include list like `a,b` should arrive unsplit. With applyLocally or enforcementPointPath null, the parameter should be absent, and with an empty string it should be present. The list call with cursor, page_size, sort_ascending and sort_by should emit each as its own form-style pair. Comparing these query strings against the ones sent today confirms the change is purely syntactic.